A successful waiter Login should return a clean response: responseCode "0" and no errorString attribute. Today the login response may carry stray error text. Clients that read errorString as failure could then treat a good login as a failure.

HandleLogin gets its response code from StandardResponseCode(out errorText). errorText is not declared in that statement, so it is an existing variable, probably a field shared with other handlers. A login that does nothing with that text still overwrites shared state. The text can then leak into an errorString on this response or a later one. Login has no use for the error text, so I discard it with out _ and leave errorText untouched. I prefer this to clearing errorText afterwards or guarding where errorString is written, because it keeps the change inside this handler.

I still need to check whether anything later in HandleLogin reads errorText. Any such read would now see whatever an earlier handler left there, so it needs a look. The test should pin a responseCode of "0" and no errorString on the first Login. It should keep the existing checks that the waiter id is "7" and that a repeat login gives a different name.